Device diagnostics no longer report whether a non-Vapix camera is online. The "Online" property should again be set to "No" for a device that isn't responding and to "Yes" for one that is fine. Support relies on that row when troubleshooting.

The diagnostics code decides the "Online" property for non-Vapix drivers by comparing deviceState.DeviceStatus against DeviceStatus.Unavailable and DeviceStatus.Available. The DeviceStatus enum probably now uses NotResponding and OK. The password management code is also moving to DeviceStatus.OK and DeviceStatus.NotResponding, in place of Ok and Error. So the old comparisons either no longer compile or no longer match the intended states. I'll map the "No" case to NotResponding and the "Yes" case to OK, keeping the branch order. I'm not adding a new mapping helper, because the direct comparison matches how the neighbouring code reads.

Any other status value, whatever the enum holds besides these, still adds no "Online" property in these branches. I should check whether that is acceptable. Other references to the old member names across the project still need a look. A test should build a device state with NotResponding and expect "Online" to be "No". It should also build one with OK and expect "Yes".